When a sub-option value is removed from a product option, every combination row of the master product loses its value in that option slot, including rows that pointed to other, still-valid values. Existing variants of the product are wiped out in that column even though only one value was deleted. Removing a value should clear only the combinations that actually used that value and leave all other combinations of the product as they were, the same way images and characteristics are already handled.

Right now the cleanup block picks one of three statement sets based on `ordre` (1, 2 or 3). In each set, the rows of `produit_sous_option_combinaison_caracteristique` and `produit_sous_option_combinaison_image` are reset to 0 only when the matching `idsous_option_0N` column equals `@idSousOption`. The statement for `produit_sous_option_combinaison` is different. It filters only on `idproduit_maitre = @idProd`, so every combination of the master product gets that column zeroed, whatever value it held. That is the bug: deleting one value destroys the other values' combinations in the same slot. The comment above the block even describes this broader reset.

My fix is to add `idsous_option_0N = @idSousOption` to the combination update for each of the three orders. I keep the `idproduit_maitre = @idProd` filter as well, which restricts the reset to the master product's rows. I write the conjunction with `&&` to match how MySQL accepts it, though `AND` would work the same. The parameter is already bound, so nothing else in the command changes. I also rewrite the comment so it states the narrower behavior. Another option would be deleting the combination rows outright, but that changes semantics well beyond the fix, so I keep the reset-to-0 approach.

A test should create a master product with combinations using two different values in the same slot, remove one value, and check that only its rows become 0. It should do this for each of `ordre` 1, 2 and 3. It should also confirm that rows of other master products holding the same value are left untouched.